The conditional-order and spread-trade grids sometimes show the wrong rows, and the spread-trade refresh can crash. The lists are rebuilt by update methods that may run on other threads. The grids, though, are rebound later on the UI thread from the shared source lists, so they can show a list that a later update has already cleared or half refilled. Separately, when the future for a spread trade cannot be found by its leg instrument and exchange, computing its total profit throws. The grids should always show the rows of the update that queued the refresh, and a trade with no matching future should keep "--" as its profit and not throw.

Today UpdateCondOrder fills condOrderSrc and then queues a delegate with BeginInvoke. The delegate sorts condOrderSrc by orderCreateTime, newest first, and binds the copy. The comment there admits the list is read when the delegate runs on the UI thread, not at call time. BeginInvoke returns at once and these methods can be called from other threads. So a second call can clear and refill the list before the first delegate runs, or while it is enumerating. The grid can then get the wrong contents, or the enumeration can fail because the collection changed. The spread-trade method has the same pattern with spreadTradeSrc and createTime. Its empty check also reads spreadTradeSrc.Count on the UI thread.

The fix I prefer is to take the sorted ToList snapshot on the calling thread, right after the list is filled, and let the delegate capture only that local copy. The UI thread then never touches the shared list. The empty-list unbinding should test the snapshot's Count, so the decision matches what was bound. Locking around the shared lists would also work, but it spreads across every writer and keeps the UI thread waiting on worker threads. Taking the snapshot is local and cheap.

The total-profit line dereferences insObj.VolumeMultiple without a null check. When no future matches the key "leftLegInstrumentId.leftLegExchangeId", this throws inside the per-item loop. I'll guard it, so the profit keeps its "--" placeholder; I'll note that in the comment. A test should check that two back-to-back updates bind each call's own sorted contents, newest first. It should check that an empty spread-trade update sets the DataSource to null. It should also check that a trade with no matching future shows "--".